In the news window the message list takes most of the width, about 650 of 850 pixels, and squeezes the message text into a narrow strip beside it. The list should stay narrow and the text should get the remaining room, including when the window grows.

In the news view, a split container docked to fill holds the message list in Panel1, and the message text box and ignore check box in Panel2. The splitter distance ends up wrong, probably because it is applied while the container still has its default size. When the container then grows to the view's size, the list panel grows with it instead of the text panel. To fix this, I fix Panel1 so the list keeps its width when the view grows. I also give the container a size, 600 by 400, before the distance is set, so the distance is not cut down to the default size first. A comment records this ordering.

The test creates FormNews with a new DataControl at 850 by 500, shows it and pumps events. It finds "splitContainer" by name and checks that Panel1 is between 150 and 250 pixels wide and Panel2 is wider than 550. The message includes both widths so a failure shows them.